When the data list is switched off in the report options, the generated PDF still builds the data-list pages. The page indicator on the chart-only first page also always reads "1/1" instead of the real total. On top of that, the output file is not reliably released after export. The PDF should honor the option, show a correct page count, and not leave the output file locked.

Right now the data pages are set up whenever report.DataCount is greater than zero. That covers Pdf_Data_PageSize and the TerminalDatas array split by Pdf_Row_Size times Pdf_Data_Column_Size. The check ignores Options.IsShowDataList, so a user who turns the list off still gets it. The fix is to add that flag to the same condition. I'd rather gate it there than skip pages later during merging, because then every place that reads Pdf_Data_PageSize stays consistent. The same branch still needs a look at any code that assumes TerminalDatas is non-null.

The page-index field in the else branch is hardcoded to "1/" + 1. I'll use GetPdf_PageSize() instead, which probably sums chart and data pages, so it should now drop the data pages when the list is hidden. The merge FileStream is never disposed, so I'll wrap it in a using block around the document and PdfCopy work. Tests should confirm that with IsShowDataList false and data present, no data pages are produced. They should also check that txtPageIndex matches the actual page count, and that the output file can be opened or deleted right after export.